Two spots in the subtitle editor form are harder to read than they need to be. The Move handler builds a one-item list in a roundabout way, and the current-element setter splits a simple if/else with region markers. Tidy both without changing behaviour.

In `_move_Click`, the list handed to `MoveSubtitle` is made by wrapping a one-element array, with a trailing comma, inside the `List<SubtitleElement>` constructor. A collection initializer with the single `_manager[_elements.SelectedIndex]` entry gives the same one-item list without the extra array. The dialog flow stays as it is: `ShowDialog`, the check against `DialogResult.Cancel`, and `replaceElements`.

In the setter for the current element, `#region` / `#endregion` markers wrap the null branch and the else branch. One region even sits between the closing brace of the `if` and the `else`. The branches are only a few lines each, so folding adds noise and hides the if/else pairing. I'm removing the markers and keeping the bodies, including the `_updating` toggling and the loop that sets control visibility. Regions have no effect on compiled code, so no other files or tests need changes. The existing behaviour of selection and move is enough to confirm nothing moved.